The test helpers can only dismiss a message box by closing it. Tests therefore cannot exercise confirmation dialogs such as the theme and keyword removal prompts, because those act only when the user chooses Yes. We want tests to be able to answer a shown message box with a chosen button and still get its caption back. The helpers' static setup also needs to be reliable under Mono, so the configuration directory variable is set before any program type initializes.

Today CloseMessageBox starts a timer that polls Application.OpenForms, takes the first form whose type name contains "MessageBox", records its Text as the caption, and closes it. Closing means the dialog never returns Yes, so any code behind a Yes/No confirmation cannot be tested. I'll add a sibling that takes a button text. It looks through the box's controls for a Button whose text, with "&" mnemonics stripped, equals the requested text. It clicks that button before the close. CloseMessageBox then passes null, so no button can match and it behaves as before. I'll also guard on caption being null. Once one box has been handled, later timer ticks then won't record or click again, which matters because the confirmation's own action may open a second box.

Separately, the static constructor sets XDG_CONFIG_HOME and does the folder copying in the same body. Mono may run program type initializers when it compiles a method that references those types. That can happen before the variable is set. So I'll move the rest of the setup into a separate method marked NoInlining and call it after the variable is set. A test should confirm that answering "Yes" actually removes the theme or keyword and that the returned caption is the confirmation caption.